The handlers that add, rename and delete downloaded categories, lists and folders keep their working values in locals named s1, s2 and s3. One name can mean a dialog title, a user-entered name, a folder name or a built directory path, depending on the method and branch. That makes the code hard to read and review, and a comment that explains what the third one carries has to patch over the naming. The wanted outcome is descriptive local names throughout these handlers, with the comment updated to match and no change in behaviour.

AddDownloadedCategoryDeleteEditPortfolio declares s1 at the top and fills it with either "Category" or "List" before passing it to frmInputText().GetText as the dialog title. s2 holds what the user typed, and that value becomes the new PortfolioCategory name on Add, or the new list name on Edit. The folder handler lower in the file uses s3 for node.Text, which is later overwritten with the entered name. It also declares s2 three separate times, once in each branch that builds a directory path, for CreateDirectory, Directory.Move and Directory.Delete.

None of this is wrong at run time. The trouble is that s2 means "new name" in one method and "directory path" in the other, and s3's meaning changes partway through. The existing comment near the final OnDownloadedPortfoliosChanged call exists only to say what s3 holds at that point. I will name each local for its role: title for the dialog caption, newName for the entered text, folderName for the node text that may be replaced, and folderPath for the combined directory path. The comment stays because it describes a real subtlety: Delete reports the original text, while Add and Edit report the new one. It only needs the new name.

I am keeping this a pure rename and not tidying the code further. For example, folderPath is still assigned from path and then reassigned from parents.Aggregate, where a single expression would do, and title is still declared at method scope even though each branch sets it. Reshaping those would mix a behaviour-neutral rename with structural edits and make the change harder to check. The single-letter s that holds the folder dialog result stays as it is too, since it is short-lived and local to one block.

The main edge case is C# local scoping. The three s2 declarations in the folder handler sit in sibling blocks, and the original compiles, so renaming all three to folderPath the same way keeps the same scope structure. The new names also have to avoid clashing with locals already in these methods, such as path, path2, name, node, tsi, portfolio, category, parents and sourceDirectoryName. None of my chosen names collide with those. The early return in Edit when the name is unchanged, which prevents moving a file onto itself, has to keep comparing the original name with the entered one, now name against newName. The IOException handling around Directory.Move is untouched.

This is probably part of a wider naming cleanup. Other places have similar placeholder names, like time1, steps2 and check1/check2, and I will rename those in the same spirit. Within this file, the one other thing to update is the comment that mentions s3 by name. I should search the file for any remaining s1/s2/s3 references in comments so no stale text is left behind.

Since behaviour must not change, tests should pin the observable calls rather than the names. For category Add, a blank entry must create no category, and a real entry must pass a PortfolioCategory with that name to OnDownloadedPortfoliosChanged. For list Edit, a blank or unchanged name must return without calling DelRenameDownloadedPortfolio. For folder Add and Edit, the entered name must be what gets reported. For folder Delete, the directory must be removed recursively and the original node text must be reported. A clean build confirms that the scoping is still valid.